When the MenuManager component is enabled or disabled with an empty windows array, or with an activeWindow index at or past the array's end, it throws an index-out-of-range error. Enabling or disabling the component should work cleanly however the windows array is configured.

Right now OnEnable and OnDisable both index windows[activeWindow] straight away to see whether the active window has a script. If the windows array is empty, or activeWindow is at or beyond its length, that lookup throws before the null-style check can run. Unity calls OnEnable before Start, so a component set up in the inspector without windows probably fails as soon as it is enabled. I'll put a length check ahead of the existing truthiness test in both methods, using the UnityScript.Lang.Extensions.get_length helper the file already relies on for array length. Because the && short-circuits, the index is only read when it is below the array's length.

A negative activeWindow would still slip past this check. I'm leaving that alone unless a quick look shows it can really happen. Other places that index windows, such as Start and the window-switching code, should be checked for the same problem. Tests should cover enable and disable with an empty array and with an out-of-range index (no exception), and the normal case where the active window still gets toggled.